The test comments in the NPOI.Fakes.Tests suites open with labels like "Job 1:" through "Job 8:", and in some files "Job 3 and …" or "Job 5 through …". These numbers refer to a numbered list of jobs that the test code does not define. Someone reading a single test has no way to tell what "Job 6" means. I want every such comment to describe on its own what the test demonstrates, with no dependence on an outside numbering. That keeps the tests readable and stops the comments from going stale if that list changes or disappears.

In this file, each [Fact] has a one- to three-line comment above it that starts with "Job N:" and then explains what the test shows. Examples are a stub registered as a user-defined function answering the evaluator, CallBase versus a delegate on AreaPtgBase, StubRefEval read by OperandResolver, a static shim of OperandResolver reaching SQRT, all-instances and one-instance shims, a constructor shim with ShimIntPtg, BehaveAsNotImplemented and BehaveAsCurrent on ErrorConstant, and Bind on TODAY. The text after the colon already stands alone. The "Job N" prefix adds only an index into a list that the test project never defines.

The fix for these comments is simple. I drop the "Job N: " prefix and capitalise the next word, so "a stub of an NPOI interface…" becomes "A stub of an NPOI interface…". Continuation lines stay untouched, and so do the test names and bodies. I considered replacing the number with a category word everywhere, but where the sentence already names the feature, such as "A static shim…" or "BehaveAsNotImplemented…", a label would just repeat it.

Some comments in the sibling test files are worded differently and need more than removing the prefix. "Job 5 through the mended HSSFFont…" and "Job 8 through the mended HSSFClientAnchor shim" have no colon, so the number acts as the subject of the sentence. There I put a short name for the feature in its place: "Instance shims through…" and "Bind through…". Other comments read like "Job 3 and the mended BindProperty calls…", "Job 6 and the mended flags…", "Job 7 and the mended IShimBehavior…" and "Job 8 and the re-pointed ShimHashSet". For these I use "Stub fallbacks and…", "A constructor shim and…", "Shim behaviors and…" and "Bind and…". Each replacement phrase describes what its test body actually exercises.

I also have to cover the other test files in the same namespace. A search for "Job " across the test project should come back empty afterwards. Some of those files may use the label in ways I haven't listed here, for example "Job 9:" introducing the generic-method shims, and each one needs its own rewording rather than a blind delete. Only comments change, so nothing in compilation or behavior moves.

No new test is needed to pin this down. The existing facts should compile and pass exactly as they did before. The check that matters is a search showing no "Job" references left anywhere in the test sources.